The uploader class in the Dropbox output plugin is wordier than it needs to be. Its one-line setters and the cancel flag are written as full block bodies, and some comments only restate what the code or the planned tests already make clear. I want it tidied into a more compact style so that its upload, cancel and retry behaviour stays exactly the same and is easy to check against the tests.

Right now `SetAsyncOutput`, `SetStatusReporter` and `CancelUpload` each wrap a single assignment in braces. `SetStatusReporter` keeps the reporter only when `isFromEditor` is true and otherwise stores null. `CancelUpload` just sets `_cancel`. I'll turn all three into expression-bodied members with the same assignments, including the same conditional, so the behaviour does not move. This needs C# 6 or later, so the project's language version probably needs a look. I also want to drop the summary on `BeginUpload` and the note on `Upload`. The tests will state their behaviour instead: `BeginUpload` returns with `Result` set, and `RetryUploadSettings` comes back when the name already exists. I'll keep the Mono `xdg-open` fallback comment, because it explains a workaround the code can't show by itself, but make it shorter.

Since this is a pure restyle, the tests are what matter. They should pin down that a normal output lands under the TechSmith folder, named after the document or after its creation time when there is no document path. A cancel raised from the progress reporter should store nothing. A full quota should refuse the upload, and an existing name should ask again and leave `Result` as `RetryUploadSettings`. If those hold after the reshaping, the removed comments cost nothing.